The console test program's Main method uses vague local names. The second COM port, the one used for the terminal/SPP link, is held in `com2`, and the key read from the console is held in `i`. Someone reading the code cannot tell what `com2` is for without following it into `module.SerialSPP`. The same vagueness shows up in the packet-building code, where a local called `Parameters` sits beside the method's `parameters` argument. The locals should be renamed so that what they mean is clear. Behaviour, prompts and output must not change.

Main currently reads two port names. `com` is the module's port, and `com2` is prompted as "Enter COM Port for Terminal". If `com2` is not among `SerialPort.GetPortNames()`, the program prints a dark red "not found" message and clears it to an empty string. Later, a non-empty `com2` is opened as `module.SerialSPP`. The key loop stores `Console.ReadKey()` in `i` and compares its `KeyChar` against 'a', 'r', 'q' and 'd'. Nothing here is broken. The problem is that `com2` says nothing about its role, and `i` looks like a loop index when it is really a `ConsoleKeyInfo`.

I'll rename `com2` to `terminalCom`, because the prompt already calls it the terminal port. I'll rename `i` to `key`. I'm keeping `com` as it is: it is the primary port, and the error message and the rest of the code read fine with it. I'm also leaving the structure alone. I could fold the repeated `if (key.KeyChar == ...)` checks into a switch, but that would go beyond a naming cleanup, so it belongs in a separate change. Every use has to be updated together: the assignment from `Console.ReadLine()`, the `Contains` check, the error message string, the reset to "", the `!= ""` guard and the `SerialPort` constructor. Missing any one of them would fail to compile, so the compiler will catch a partial rename.

The same problem exists in the packet builder. There, a local `Parameters` holds the nibble-packed type list from `API[message].Parameters`, next to an argument named `parameters`. Names that differ only by case are easy to confuse, so I'll rename the local to `parameterTypes` in its declaration, the `while` condition, the `& 0x0F` mask and the `>>= 4` shift. The behaviour stays identical. A test, or a manual run, only needs to confirm that the port validation and the a/r/q/d key handling still behave the same, and that packets encode to the same bytes as before.